When a grid column or a bound text box has a unit attached and the underlying value is a database null, the editor throws instead of showing anything. Such cells should display as empty text and open in the editor as empty text. A second fault: when several cells are selected, the wrong cell is sometimes picked as the top-left anchor.

In UpdateEditorCellValue, when the column has unit info I pass cell.CellValue straight to Convert.ToDouble. That throws on DBNull, and DataTable-backed sources supply DBNull for a null double column. ExtractEditingValue calls editingValue.ToString(), which fails on a null reference. I switch to Convert.ToString, which gives an empty string, so TryParse returns false and the value goes to GV_ExtractEditingValue. For DBNull I skip the unit conversion and leave the value as it is, rather than turning it into 0. A 0 would show a real number where the data is empty. The same guard is needed in the view's custom display text handler and in the unit binding's format path, where DBNull must skip eumConvertToUserUnit.

The top-left search has a separate bug. It picks a cell if either its row is smaller or its column index is smaller. A cell further down but further left can then replace the anchor. I compare columns only when the rows are equal. Tests should bind a DataTable with a DBNull double in a unit column and check three things: the display text is empty, the F2 editor text is empty, and a bound UnitBinding text box shows an empty string.